In the alliance serializer, the private Write overloads name their object parameter `valueOut`. The matching Read overloads call theirs `value`. The name is also misleading: the parameter is an input that gets serialized, not an output. Other serializer files use single letters such as `a` and `b`. Reading and reviewing these methods side by side is harder than it should be. I want the parameter names in these writers to be clear and consistent with the readers. The bytes written and the behaviour on bad input must stay exactly the same.

Today each alliance Write overload takes `valueOut` and a `ProtoWriter writer`. This covers AllianceMemberStatus, AllianceNotification, AllianceNotificationParameter, AllianceNotificationType, AlliancePoints, AllianceRankingEntry and AllianceSearchResults. In the message writers, the body reads fields off `valueOut`, writes headers and payloads, and calls `ProtoWriter.AppendExtensionData(valueOut, writer)`. The Read counterparts take a parameter called `value`, for example `Read(AllianceCommon.AllianceNotificationParameter value, ProtoReader reader)`. The "Out" suffix suggests an out parameter or a result, which is wrong: these methods only consume the object. Nothing is functionally broken. The problem is readability and the mismatch between each reader/writer pair.

My plan is a pure rename of `valueOut` to `value` throughout each writer. That covers the switch subject in the two enum writers, the argument to `ThrowEnumException`, the `GetType()` subtype check, every field access and the final `AppendExtensionData` call. I am choosing `value` rather than something like `obj` or `instance` because it matches the reader parameter in this same file, so each pair reads symmetrically. The other serializer files are moving from `a`/`b` to `obj` plus `reader`/`writer`. That is a separate naming cleanup there and doesn't need to dictate the word used here.

The main risk with a rename is a clash. AlliancePoints already has locals `value1` through `value8`. Those are distinct identifiers, so naming the parameter `value` doesn't shadow them. They do sit close visually, but renaming them is more churn than this cleanup warrants. AllianceRankingEntry uses `valueref1` and `valueref3` for the nested UUID and crest, and the nested `Write(valueref1, writer)` calls must keep passing those locals, not the parent. The other writers use `val0`, `val1`, `parameters` and `results`, none of which collide. I also need to check that no method body declares its own `value` local or lambda parameter that would now conflict.

Parameter names are not part of C# overload resolution, so callers passing arguments positionally are unaffected. These are private static methods on a partial class, though. I should still search the other parts of `GameSerializer` for any call using the named argument `valueOut:`, because that would stop compiling. I also need to update the XML doc comments above each writer if any of them mention the old name. The ones visible here describe fields and wire numbers rather than the parameter.

Behaviour must be byte-for-byte identical. The enum tables stay the same: NONE, PENDING, MEMBER map to 1 through 3, and RESOURCE_COINS, RESOURCE_MYTHIC_COINS, RESOURCE_GEMS map to 1 through 3. Out-of-range enums still throw, and subtypes are still rejected. Null strings and null lists still produce no field, all eight AlliancePoints counters are still written even when zero, and extension data is still appended last. Nothing about order or conditions should move.

For tests, existing serialization tests for these types should pass untouched, and that is the real check. If there is no coverage, I would add round-trip tests and fixed-byte assertions, for instance an AlliancePoints with `pvpPoints` 300 producing 0x08 0xAC 0x02 for field 1. I would also assert that an undefined enum value cast from an integer still throws, and that a subclass instance still hits `ThrowUnexpectedSubtype`. A clean build plus identical output is enough to confirm the rename.